The crop zoom in and zoom out buttons can crash the editor. This happens when nothing is selected, or when the selected shape holds no picture. The zoom should do nothing in those cases.

Separately, the Arrange drop-down keeps showing the last entry picked, such as "Bring to front". Picking that same entry again then does nothing, because the selection never changes. After an arrange action the drop-down should show "Arrange" again, so any entry can be used repeatedly in a row.

In cropZoomInAction and cropZoomOutAction, the only early exit is isInputLocked. The code then reads document.CurrentPage.SelectedShape.Kind with no null check. With no selection, that throws. When a shape is selected but is not a picture, frame or grid, imageInformation is never set. The later read of imageInformation.OffsetX then fails on null. I am adding a null check on SelectedShape to the existing guard. After the kind branches, I am adding a return when imageInformation is still null. That covers every unhandled kind without listing them. A grid whose SelectedCell or cell image is null is a separate case, and it probably still needs a look.

In the Arrange selection handler, each branch calls a move method and returns. The combo box therefore stays on that index. Picking the same item again probably fires no selection-changed event. I am removing the per-branch returns and calling RefreshView once after the chain. The intent is that the refresh sets the combo back to "Arrange". I still need to confirm that RefreshView does this, and that resetting SelectedIndex to 0 re-enters this handler harmlessly. Index 0 matches no branch, so it should only trigger another refresh. I also need to check whether the move methods already refresh, since that would mean a double refresh.

Tests should check four things. Zoom in and zoom out with no selection leave the document unchanged. Zoom with a non-picture shape selected does not throw. After any arrange choice, the combo is back at index 0. The same arrange entry can then be applied twice in a row.